The UDP data classes are cluttered with needless noise: a pointless zero-shift-and-cast when reading byte 11 of a message, and `getName` methods that store the type name in a local only to return it. Tidy these so the parsing stays easy to read, without changing behaviour.

Here the constructor call reads byte 11 as `((uint)(message[11] >> 0))`. Shifting by zero does nothing. The byte is promoted to a non-negative int between 0 and 255, and the cast to uint keeps that same value. Passing `message[11]` directly gives the same number, as long as the target parameter accepts an implicit byte widening. I expect it is a uint, but I should confirm the constructor signature so the call still compiles. I am leaving the other fields of this call alone, including the `message[10]` bit tests. Separately, `getName` assigns `this.GetType().Name` to a local and returns it. Returning the expression directly is equivalent.

The same `getName` pattern repeats across the other data classes, including GPSInfo, IOInfo and RFInformation variants, so I'll apply it everywhere for consistency. A test should parse a message with byte 11 at 0 and at 255 and check the field matches. It should also check that `getName` still returns each class's type name.